The plugin registers its Harmony patches under its display name whenever one is set, and under its plugin ID only as a fallback. Patch ownership should always be keyed on the stable plugin ID, so the owner id stays the same across renames.

Right now the Harmony instance gets its id from `Name ?? Id`. When a display name exists, which is probably always, every patch is attributed to that human-readable string and not to the plugin's unique identifier. A display name can change between releases and is not guaranteed unique. Anything that later looks patches up by owner would then get a shifting or ambiguous id. The fallback to `Id` hints that the ID was the intended key all along, so I pass `Id` directly. I'm not adding another fallback or a combined string. Other places that might build or look up a Harmony id from `Name`, such as unpatch paths, still need a check so they agree.

While I'm in the file, `MigrateExplosionRadiusToMatchVisual` copies `DefaultExplosionRadius` into a throwaway local before assigning and logging it. I use the constant directly in both places. Behaviour stays the same: the guard, the `Config.Save()` call and the write-time update are untouched.